In the register comment grid, Ctrl+Z and Ctrl+Y do not undo or redo properly when the program runs under Mono. There, any keypress starts editing the cell. Finishing such an edit, even with no change, or deleting a comment that does not exist, is recorded as a change and marks the project as needing a save. That pollutes the undo history and causes false "unsaved" prompts. Undo and redo should act only on real comment changes.

Under Mono, a keypress in the DataGridView puts the current cell into edit mode, which .NET does not do. So Ctrl+Z opens an edit, and when that edit ends, the comment-set path runs. It binary-searches RegComment with commentComparer and then either adds or replaces the entry, even when the text is identical. I plan to return early when the found entry's Comment already equals rc.Comment, so the undo history only records real edits. In the delete path, recordChange currently calls RegCommentReUndo.NewChange and SetNeedSave_Backup even when BinarySearch found nothing. I'll guard that on dd >= 0 as well.

For the keys themselves, I'm adding a branch to the KeyDown handler next to the existing delete branch. On Ctrl+Z or Ctrl+Y it calls EndEdit on the sender grid first, then Undo_Click or Redo_Click. That way the stray edit is closed before the undo or redo runs. Undo also needs a baseline snapshot after loading, so the project loader has to call RegCommentReUndo.NewChange(XCRegInfo.RegComment). Tests should pin three things: pressing Ctrl+Z right after load restores nothing spurious, an unchanged edit adds no undo step, and deleting a nonexistent comment leaves the save flag clear.